When a hardware call fails while the signal generator's monitor thread is handling an event, the failure doesn't reach the caller. A caller that started control-stream mode, stopped activity or sent a software trigger can be left waiting forever, and the monitor may stop handling later events. Separately, a trigger state change or user event 2 signalled while its status is being read can be lost. Callers should get the hardware error as an exception, the monitor should keep running, and a change signalled during a status read should be handled on the next pass.

The monitor thread takes an index from its event handles and switches on it as a SourceEvent. Some branches set a local `pulse`, and after the switch the thread pulses so that a caller blocked in Monitor.Wait(this) wakes up. Three callers wait like this: the path that sets the StartCS handle, the stop path for StopActivity, and the software trigger path for SWTrigger. Nothing inside the switch catches exceptions. So if a hardware call throws, control leaves before `pulse` is acted on. The waiting caller gets no wake-up, and the handle that fired is never reset. At best the same event is taken again on the next pass. At worst the exception escapes the loop and the thread is gone.

I'll put the switch inside a try/catch within the loop. A failure then ends only the event being handled. The catch resets that event's handle so it isn't taken again. If the event is one of the three a caller waits on, it sets `pulse` so the normal pulse code still runs. Letting the exception end the thread would leave every later caller hanging. Logging it and moving on would leave the caller believing the hardware did what it asked.

The caller should see the failure itself, so the catch stores the exception in a new field. After each of the three Monitor.Wait calls, a small helper reads the field, clears it, and rethrows. The field is cleared so a stale error never hits a later, unrelated call. The rethrow uses ExceptionDispatchInfo so the stack trace from the monitor thread survives. The field is written before the pulse, and the waiter reads it only after it has been woken and holds the lock again, so the lock hand-off should order the write and the read. I still want to confirm that the pulse block takes the lock the way I expect. For events no caller waits on, the exception is only absorbed and the handle is reset.

Two of the waiting callers already have a catch (Exception e) around the wait. I need to check what those blocks do, log or rethrow, so the rethrown hardware error ends up where callers expect it. The StartCS caller needs the same check.

While in here, I'm fixing the race in TriggerStateChanged and UserEvent2. Both reset their handle only after reading status, so a signal that arrives during the read is wiped out. Moving the reset to the start of each branch means such a signal keeps the handle set, and it gets handled on the next pass. Doing an extra read now and then is harmless. Missing a state change leaves the reporter wrong. In the failure path, the catch's own reset of these two handles could also drop a signal that arrived mid-read. I accept that, because a handle left set after a throw would probably just throw again on every pass.

Tests should use a fake hardware call that throws during StartCS handling, and separately during SWTrigger handling. They should check that the caller gets that exception instead of blocking, that a following StartCS or trigger works normally, and that the next call doesn't see the old exception again. Another test should raise TriggerStateChanged while the status read is in progress and check that the later state still reaches the status reporter.